Scripts and tools that work with a file's pull-down and context menus through its menu list cannot ask whether a name is already taken, cannot get the next free POPn alias, and cannot copy a menu with its items from this file or another one. They must reach into internals to do so. The menu list itself should offer these, in the same way the other lists of a file already do.

Today PopMenuCollection is a bare AliasedCollection. It only knows how to read a PopMenu's Aliases and has no link to the PopMenuRoot that holds it. The name check, the alias counter (nextAlias) and the cross-file CloneMenu on the CUI wrapper all live on the root or above it, so a caller holding only the list cannot reach them. I am giving the list an internal Owner and thin members that forward to the root. IsNameFree and NextAlias(isContext) forward as they are. Clone passes the source menu's own GetCUI() and the owner's GetCUI(), so copying between files works, and it hands the ContainerCloneAction through by ref, so the caller decides what happens when a name is taken. Passing the owner through the constructor is not enough, because a loaded file can leave PopMenus null or build it without going through the root. So PopMenuRoot sets Owner both in its constructor and in post-processing, right before it walks the menus.

Separately, ToolPanel's base(group) call probably becomes ambiguous once other base constructor overloads exist. I cast it to PostProcessable to keep the current binding. Tests should check that Owner is set both after a load and for a new root. They should also cover that NextAlias gives different aliases for context and non-context menus, that a clone from another file keeps its items and its place before insertBefore (or goes last), and that a taken name is handled as the action says.